The dialog forms, such as the generated-entities layer dialog, carry XML documentation comments, which is heavier than these internal UI classes need. They should keep a one-line plain description of what each dialog asks, with no doc comments on the class or on Execute. Behaviour must not change.

Right now frmGeneratedEntitiesDlg has a three-line summary block above the class, saying it asks which layer generated entities go on. It also has a one-line summary on the static Execute, explaining the false-on-cancel return and that newLayer is null when currentLayer is true. The other SPDialogBase forms follow the same pattern. I want a lighter style: one ordinary line comment per dialog class that keeps the same wording, and no doc comment on Execute at all. Its signature with out newLayer and out currentLayer already says most of it.

I am making the same edit across the sibling dialogs so the forms stay consistent. Fields, constructors and Execute bodies stay as they are, apart from a line comment dropped from the cost-scheme dialog's constructor. If the project builds an XML documentation file with missing-comment warnings turned on, dropping these summaries could raise new warnings on public members, so I need to check the build settings. The test is a clean build and the dialogs behaving exactly as before.